Adding a unit type to a unit family forces every caller to pass status, description and source explicitly, even when it only knows a name and unit system. Callers should be able to register a unit with just those two, with sensible defaults applied.

Today AddUnitType on CUnitFamily takes UnitName, UnitSystem, UnitStatus, UnitDescription and UnitSource as required ByRef arguments, and only CommonUnitLevel is optional (defaulting to unitcommonlevelComplete). Any caller that just wants to add a unit by name and system has to invent placeholder values for the other three. I'd rather make them optional with the obvious defaults: status unitstatusActive, an empty description, and source unitsourceApplication. That keeps every existing call site valid, because positional arguments still line up, and it avoids writing an overload that would duplicate the insertion and sorting logic.

Optional ByRef parameters are legal in VB.NET; when a caller omits one, the default just goes in a temporary. I still need to check that the enum defaults are constant expressions the compiler accepts for Integer parameters. A test should call AddUnitType with only a name and system and check that the unit is active, has an empty description, has application source, and still lands in sorted order.